The logic scripts for the Varwin scene are cluttered with redundant `(object)` casts around comparison arguments and assigned values. One handler even carries a comment apologising that it assigns a boxed `7` to the dialogue step while a sibling handler assigns a plain int. This noise makes the helmet-placement and zone-entry conditions hard to read and review. The inconsistency also looks like a meaningful difference when it probably isn't one. I want these handlers written plainly and consistently, with behaviour unchanged: the same button index check, the same zone-target checks and the same dialogue step values.

Right now the button handler checks `VCompare.NotEmpty((object)VCompare.Equals(index, 1))` before placing helmets. Three zone handlers wrap their target test the same way, as `VCompare.NotEmpty((object)VCompare.Equals((object)zoneTarget, (object)Collection.Get(2)))`. One of those three also requires that the sender's one-based index among object 367's children is not 0. Another hides the sender, activates panel 370 and then sets `Tekushchii_dialog.Value = (object)7`. A comment next to that line says it differs from handler 2, which assigns an int. The casts add nothing a reader can act on, and the comment turns a cosmetic difference into something that looks like it matters.

The real need is readability and consistency. I'm dropping the outer `(object)` around each `VCompare.Equals` result and the `(object)` on `zoneTarget`. I'm keeping the cast on `Collection.Get(2)`, so the second argument stays typed as object and overload selection doesn't drift toward a more specific signature. I'm assigning a plain `7`, the same form the comment says handler 2 uses, and cutting the comment down to "same steps as handler 2 but sets dialogue step 7". I'm not rewriting the conditions into native `==` or removing the `VCompare` wrappers. Those helpers probably carry the project's own semantics for nulls and mixed types, so replacing them is a behaviour change and not a cleanup.

The risk is overload resolution. If `VCompare.NotEmpty` or `VCompare.Equals` has overloads beyond `object`, removing a cast could bind a different method. `VCompare.Equals(index, 1)` and `VCompare.Equals(zoneTarget, …)` need a look at their declared parameter types to confirm they resolve as before. `NotEmpty` needs the same check for whatever `Equals` returns. `Tekushchii_dialog.Value` is probably object-typed, so `7` boxes implicitly exactly as before. Its setter should still be checked to confirm it treats the value the same way.

The same cleanup is going into the neighbouring scripts. That includes the other zone handler with the same child-of-367 check, the list initialisers for rotation zones and helmet spots, the coroutine arguments passed to `lesnik_skhodit_s_uma` along with its colour call, and the `ConvertToFloat(1)` wait. Keeping them all in one style stops the casts from reappearing by copy-paste.

A test should pin down a few behaviours. Button index 1 starts helmet placement and any other index only logs. Zone handlers fire only when the target is object 2. The child-of-367 condition still rejects senders outside that group. After the step-7 handler runs, the dialogue value compares equal to the int 7, just as handler 2's value does.